Images read back from these data classes are unreliable. Each image or signature property turns its bytes into a System.Drawing.Image, but it closes the backing stream before handing the Image back. GDI+ needs that stream to stay open for the Image's whole lifetime, so drawing or saving the result can fail later. Separately, the Save methods report success even when the cipher returns nothing and no file gets written. Callers need usable Images from these properties. When nothing is written, Save should return false, so that a failed save can be told apart from a real one.

Today the Image getters, and the Signature one, wrap a MemoryStream over the stored byte array in a using block and return Image.FromStream(ms) from inside it. The stream is disposed as soon as the getter returns. GDI+ may read lazily from the source stream, so a later draw, clone or save on that Image can throw. The existing comments already say as much. The fix is to keep creating the MemoryStream but not dispose it, so it lives as long as the Image that references it. The other option is to copy into a fresh Bitmap and then dispose the stream. That costs an extra decode and copy, and it can lose format details, so leaving the stream open is the simpler way to satisfy GDI+. A MemoryStream holds no unmanaged resource, so the garbage collector reclaims it along with the Image. The caller still owns the Image and disposes it, as the comment near the first getter notes. The null checks on the byte fields stay as they are.

In the three Save methods the bytes pass through TalsaVio.Chiper.Encrypt (in one case only when the extension is not ".RI"), and the write is skipped if the result is null. Even so, the method returns true unconditionally. Returning b != null makes the result match what actually happened. Exceptions are still handled by the catch block, unchanged. I'll update the comment describing this. Callers that ignored the return value are unaffected. Any that trusted it should probably be checked, since they may now see false.

Tests should load a stored image through each getter and then draw it or save it to another stream without error. For Save, they should check that a null result from the cipher gives false and writes no file.